The audio settings component re-adds its volume listeners to the music and effects sliders every frame. Over time each slider ends up with many duplicate listeners, so a single change calls the sound manager many times. Each slider should keep exactly one listener, however many frames run.

In Update, ControleDeAudio finds the music and SFX sliders again on every frame. It sets each slider's value from the saved volume using GetSavedVolume or GetEfeitoVolume, and then calls onValueChanged.AddListener with UpdateMusicVolume or UpdateSFXVolume. UnityEvent does not deduplicate, so each frame adds one more entry. After n frames a single drag fires the handler n times. Setting the value also fires every listener already attached, which pushes the saved volume back into the manager many times per frame.

The least invasive fix is to call RemoveListener with the same delegate right before AddListener. That way each slider holds one entry no matter how often Update runs. Moving the wiring to Start or caching the sliders would change the lifecycle, and the per-frame lookup probably exists for a reason, such as sliders appearing after a scene change. RemoveListener is harmless when the listener is absent, so the first frame still works. The existing test should run an extra frame and then check, via the private calls list of UnityEvent<float>, that each slider has exactly one listener. The summary comment also needs updating.